The Buy Pinata menu has two problems. It does not open on the aisle the player has actually completed. Pinatas that have been sorted never show up in the shelf's scroll list, so the shelf is empty. The menu should highlight the correct aisle and list every pinata in sort order.

When the aisle tabs are built, each stage's state is read from the user record, DataStorage.db["user_game_world_stages"][id].Get<string>("progress"). That value is already used to set each tab's info. The choice of curState, though, reads "progress" from the stage definition stages[i]. That definition probably carries no per-user progress, so curState rarely moves and the wrong tab is marked with state 2. The fix is to reuse the local progress value for that check. It should also stay "completed" only, not "unlocked", so the highlighted tab is the last completed aisle.

Further down, pinataList is sorted by SortOrder and then left unused. Nothing ever puts those objects into PinataScrollList. I will add each pinata's gameObject in sorted order. The loop is placed after the sort and before the asset bundle callback, and an empty list still works because the loop simply does nothing. A test should check two things. With stages 0 and 1 completed in the user data, tab 1 gets state 2. The scroll list also holds one item per pinata, in SortOrder order.